When the module loader is initialized after plug-ins are already in the catalog, it does not know which modules are expected to load. Modules whose plug-ins were added earlier are never tracked, so "all plug-ins loaded" tracking is incomplete. The expected set should also include plug-ins present at initialization.

Right now ModulesToLoad is kept in step only through Plugins_CollectionChanged, which Initialize subscribes to on PlugInCatalog.Plugins. Anything already sitting in the catalog before that subscription never raises a change notification, so its module never enters ModulesToLoad. The comparison against LoadedModules that drives allPluginsLoaded then works from an incomplete expected set, probably firing too early or for the wrong reason. The fix is to seed ModulesToLoad from the catalog's current contents right after subscribing, adding each plug-in's ModuleInfo. Subscribing first and then enumerating means a plug-in added in between could be seen twice. Because ModulesToLoad is a HashSet, a second add does nothing.

Loads reported before Initialize still are not counted, which the existing comment documents. I am not changing that here. I update the field's doc comment to say the set is filled at initialization. A test should create a catalog that already holds plug-ins, call Initialize, and check that the all-loaded event waits until those modules report loaded.